The barcode type picker in the view model no longer builds. The dimension enum has been consolidated, and the old member names it passes, Dimension and SecondDimension, do not exist anymore. Each 1D and 2D item should carry the correct dimension, consistent with the rest of the app.

The view model walks every BarcodeType value. Types ordered before QR become 1D items in Barcode1Ds, and types from QR onward become 2D items in Barcode2Ds. Each item is created through CreateBarcodeTypeItem with a BarcodeDimension member, currently Dimension or SecondDimension. BarcodeDimension is now a single enum in Cyrerio.Common.CommonEnum with only OneD and TwoD. Other places used OneDimension, TwoDimension or OneDim for the same idea, so this file is one of several that stopped compiling.

The fix is a straight rename: OneD for the 1D branch and TwoD for the 2D branch. I keep the loop and the currentType < BarcodeType.QR split as they are. The new enum orders CODE128, CODE39 and CODE93 before QR, and its comment says 1D types must come first, so that ordering still holds.

I still need to check that this file resolves the enum from the new namespace. The existing usings probably need a look, since other files switch from the static import to a namespace or alias import.

A useful test confirms that every 1D item gets OneD, QR gets TwoD, and nothing lands in the wrong collection.